The wrapper classes for the game-object instructions, such as InstructionGameObjectSetActive, no longer line up with the current declaration of IL2CPP.il2cpp_runtime_invoke. They pass the native-exception slot by reference, and the binding probably now expects an output argument, so these call sites stop building. The Title getter, Run and the parameterless constructor should all compile again against the current interop surface. They must keep the same runtime behaviour: a native exception is still surfaced as a managed one, and a null native task still comes back as null.

In this class, three members go through IL2CPP.il2cpp_runtime_invoke: the Title getter, Run and the constructor. Title and Run first resolve the virtual method on the live object with il2cpp_object_get_virtual_method, then invoke it. The constructor invokes its method pointer directly. Each one declares a local IntPtr exc, passes it as the last argument with ref, and then hands it to Il2CppException.RaiseExceptionIfNecessary before touching the result. Title passes a null argument array. Run passes a one-slot stackalloc array holding the args pointer.

The trouble is the ref modifier on that last argument. As I understand it, the interop binding declares the exception parameter as an output, which is what it is: native code writes it and never reads it. C# won't accept ref where out is declared, so every one of these calls fails to compile. The fix is to pass exc with out at each call site and change nothing else.

I could instead add a ref-taking overload in a shared helper and leave the call sites alone. I'm not doing that. It hides the real contract, and every sibling class would have to route through it. The same mismatch shows up in InstructionGameObjectName, InstructionGameObjectRemoveComponent and InstructionQuestsTaskAbandon, and it probably shows up in more files. In InstructionQuestsTaskAbandon the variable is called val and two of the calls sit inside the async state machine's MoveNext and SetStateMachine. Either way the edit is the same mechanical swap, so doing it at every call site is simpler and consistent. I still need to search the whole project for any remaining ref exc or ref val passed to il2cpp_runtime_invoke, or the build stays broken somewhere else.

Semantics should not move. The existing default(IntPtr) initialisation of exc can stay; an out argument doesn't require it, but it does no harm. The callee now has to assign the slot. If it leaves zero on success, RaiseExceptionIfNecessary does nothing, as it does today. The ordering matters and stays as it is: the exception check runs before the returned pointer is used. In Title that means before the string conversion. In Run it means before the zero-pointer check that maps a null native task to null. The constructor's null param array and the stackalloc in Run are untouched.

Because the edit is only about compilation, the main check is that the project builds with no ref-to-out errors left. After that, a test should confirm the observable behaviour is unchanged. A native exception thrown from Run or from the Title getter should still surface as a managed exception before any result is used. Run returning a zero native task should still give null to the caller. Constructing the wrapper should still invoke the native constructor without error.